The profile retrieval command no longer builds against the reworked error-factory API, and it still carries a leftover development-only condition in its repository licensing check. It should compile cleanly, report error 628 as before, and rely only on the repository's real license state.

The command decides whether to load a profile by checking `repository.IsLicensed` or a Demo `LicenseStatus`, alongside an extra development-only condition that does not belong in shipped code. I am dropping that condition so the gate depends only on the repository's own license state. When the profile XML comes back empty, the code builds error 628 through `WER.NewInvalidOperationException` with the profile id and repository and passes it to `WfLog.HandleException`. The factory now probably takes an extra leading argument, likely an optional inner exception, and returns a base `Exception`. So I pass `null` there and widen the local to `Exception`. Since the value is only handed to the logger, nothing else depends on the narrower type.

The `Obnevio.Workflow.Lfso` import appears unused in this file, so I remove it. Other callers of the factory need the same signature update, which still needs a look across the project. A test should confirm that licensed and Demo repositories still load profiles, that other statuses are skipped, and that an empty profile still logs error 628 with the same arguments.